BListView needs a few features that the old list control it replaces already had. The row under the mouse should be highlighted. Code should be able to learn which row and column were right-clicked, and be able to stop the context menu from opening. Callers need to pause redrawing while they fill the list, so it stops flickering. SelectNiveauTree should take a named value instead of a bare int.

Today OnPaint always clears and redraws the whole list. The row background choice only knows three cases: total rows, selected rows, and the alternating line colours. SelectNiveauTree is a plain int, so callers can pass any number. To fill the gaps I am putting a hover tracker in a separate partial file. It keeps _PreSelect up to date from mouse moves, resets it on mouse leave, and raises RightClick with a CancelContextMenu flag that WndProc honours. A second partial adds BeginUpdate and EndUpdate, which nest through a counter and expose DessinSuspendu.

In this file the work is small. OnPaint returns early while DessinSuspendu is true. I am not adding a separate Invalidate guard, because EndUpdate already invalidates once the count drops back to zero. In the row drawing, the hover colour ColorPreSelectFond goes after the selection check, so a selected row keeps its selection colour. It only applies when HyperSelection is on and l equals _PreSelect. Total rows are unaffected. ColorPreSelectFond probably still needs a definition next to the other colour properties; I need to check. The SelectionNiveau enum only holds None for now, so anything that assigned an int to SelectNiveauTree needs a look. Tests should cover three things: hovering a selected row keeps ColorSelectFond, nested BeginUpdate calls stop painting until the last EndUpdate, and no stale row stays highlighted after the mouse leaves.